The weld drawing for a profile sometimes leaves out the "Weld 2" line under the section name. The header should list both welds every time, so the printed or shown sheet always states what was entered for the second weld.

In cDrawProfWeld the header prints the profile name and material, then "Weld 1: " with WeldText(weld1). It prints "Weld 2: " with WeldText(weld2) only when weld2.respInactive is false. I read respInactive as a flag about the response or result state, not a reliable sign that the second weld is absent. Because of this guard, a sheet for a section with a real second weld can end up showing one weld, and nothing tells the reader that a line was dropped. I could change how respInactive is set, but other code probably reads it for its own purpose, so the fix belongs here at the point of drawing: the Weld 2 line is always written.

The line advances y one text line further than before when the flag was set, but the profile path and its bounds are computed from prof alone, not from y. I still need to check that the drawing area below takes its top from y and not from a fixed offset, so the section does not overlap the header or get clipped. When weld2 is effectively empty, WeldText probably still returns something readable, but I should look at what it prints for default values. A test should set weld2.respInactive true and confirm the header still has both weld lines, with the profile drawn below the second one.